When a question has several answer fields and a player leaves an earlier one blank, the submitted answer loses its place. Later entries shift into the wrong slots. Each entry should keep its position even when fields are left empty, and Submit should still stay disabled while every field is empty.

Today GetText walks the EditText children of _editTextContainer and joins their contents with "|". It only adds the separator once the text built so far is non-empty. If the first field, or the first several, are blank, no separators are added for them, so "", "b" comes out as "b" instead of "|b". Whatever splits the string on "|" then sees fewer slots and puts "b" in the first one. A blank field in the middle still keeps its separator, because text is non-empty by then. I will add the separator based on the index (i > 0) instead, so every child past the first always adds one and the field count always matches.

That fixes the bug but breaks the TextChanged handler. With every field empty, GetText now returns a string of bare separators, which is non-empty, so _submit would be enabled. I will trim '|' before the emptiness check. A field whose own text contains '|' would still confuse parsing; that is an existing limit I am not touching. Tests should check that leading, middle and trailing blanks keep their positions, that all-blank input keeps Submit disabled, and that the receiving side splits the string as expected. I will look at that receiving code to confirm.